The heart pickup and the health globe each run their own copy of the healing feedback: adding health, counting it in stats, the sparkle burst, the gradient flash and the floating "+N health" text. The two copies can drift apart. Both pickups should share one healing path that looks and counts the same, while each keeps its own combat log message.

Right now `Heart.HealHero` returns early when the amount is not positive. Otherwise it adds to `h.health` and `h.stats.healthRecovered`, emits 20 heart sparkles, toggles `heartGradient` off and on to restart it, spawns the floating text, and then writes the heart log line. `HealthGlobe` does the same sequence inline behind `h.isAlive && amount > 0`, then writes its own globe line. Apart from the globe's `isAlive` check, the only real difference between them is the log text.

I'll move the shared part into a public static method on `Heart` that takes the hero and the amount. It returns false and shows nothing when the amount is 0 or less, and true once it has healed. Each caller then logs only when it gets true. That keeps the two different messages out of the shared code without passing a string or a callback in. Making it static means the globe doesn't need a `Heart` instance. The globe's `isAlive` check comes before the call, so a dead hero still gets nothing. Its amount can be 0 when the hero is at full health, and that still skips everything. A test should check that an amount of 0 leaves health, the stats and the log unchanged for both pickups, and that a positive amount increases health and `healthRecovered` by exactly that amount.